When a user opens an exhibitor's profile and taps through to the exhibitor's location before ever visiting the market's maps tab, the maps tab does not show the channel's map. The map only appears reliably if the tab was already set up some other way. The maps tab should show the correct channel map however it is first reached, because the exhibitor location flow is a common way into the maps.

Today, in the maps tab view model, when the map is not configured or the short channel has changed, the code raises AndroidMapRequestCreated with _shortChannelName and then starts SetUpMap without awaiting it. SetUpMap is what calls _mapService.ConfigureMaps or ReconfigureMaps and records _configuredShortChannelName. So the request event fires before the map service has been configured for that channel. The page's handler probably builds the map view (a WebView in mapContainerGrid) from the map service's state. When the tab is first reached from an exhibitor's location, that state probably does not exist yet, so no map shows up. I'll move the event into SetUpMap so it is raised right after ConfigureMaps or ReconfigureMaps and after _configuredShortChannelName is set, in both branches. I won't await SetUpMap before raising the event instead: the comment there says the simulated-location prompt is deliberately not waited for, and awaiting it would hold the map behind that prompt. If SetUpMap fails, it alerts its own error and the event simply never fires, which is acceptable.

The test should follow the real path. It signs in, opens market 101 from the markets list, pushes the profile for exhibitor "exh-101-1", and waits for the name to load. Then it runs NavigateToExhibitorLocationCommand, waits for MapExhibitorDetailsPage, takes the current MarketMapsTabPage from Shell, and waits until its mapContainerGrid holds exactly one WebView.